Closed float windows can reappear: when an owner's float windows are shown again, any window that is already closing still gets re-shown. A closed window also stays hooked to its model's shutdown event. Closed or closing float windows should stay gone and stop reacting to model shutdown.

When an owner is shown, the code goes through `floatViewMap[owner]` and sets `Owner` and calls `Show()` on every window in the list. It does not check whether a window is mid-close. If a FloatWindow is closing, perhaps because its model is shutting down, calling `Show()` on it again is wrong and can probably throw. I'll cast each entry to `FloatWindow` and skip it when `IsClosing` is set. Entries that aren't FloatWindows, where the cast gives null, still get shown as before. This is simpler than pruning the map during the loop, which would mean changing the list while iterating it.

The second problem is in `OnClosed`. It saves bounds through `Write_SizeChange` but never unsubscribes from `Model.ShuttingDown`. The model then keeps a reference to the dead window, and `Model_ShuttingDown` could fire on a closed window. I'll detach it there, guarding against a null DataContext or a null Model. Tests should check that a closing window isn't re-shown and that raising ShuttingDown after close no longer reaches the window.